Several methods in the AML minigame use vague local variable names such as `componentInChildren`, `componentInChildren2`, `component`, `num` and `gameObject`. These include the methods that show and hide the hand animations, close the out-of-time panel, set the character image, and handle an answer press. The names say nothing about what the value represents. The `gameObject` local also reads like the object the script is attached to. This makes the answer-handling flow hard to follow and easy to misread when changing it. Please give these locals names that describe their role, without changing any behaviour.

This is a readability change and nothing else. The affected methods are `EnableHandAnimations`, `HideHandAnimations`, the out-of-time panel close inside the question-advance path, the character sprite assignment when a question loads, and the answer handler. Each one stores a fetched component in a local with a generic name and then works through it. In the hand-animation methods, a single `RejectReferAccept` local is assigned three times, once each for Reject, Accept and Refer, with `ShowText`/`ShowHandAnimation` or `HideText`/`HideHandAnimation` called on each. That pattern is fine. Only the name `componentInChildren` hides what the value is, which is one of the three answer choices.

The answer handler matters most. It declares `GameObject gameObject = null`, sets it to Accept, Refer or Reject in the switch on `buttonPressed`, and later checks `(bool)gameObject` before marking it `correct` or `inCorrect`. This class is a `Minigame`, which is probably a Unity `MonoBehaviour` in the end. If so, `gameObject` shadows the inherited property that points at the script's own object. Anyone reading `gameObject.GetComponentInChildren<RejectReferAccept>()` would reasonably assume it searches the minigame's own hierarchy, when it actually searches the pressed button. Renaming it to `pressedButton` removes that trap. `num` holds the score shown on the correct button: the summary score for the `scoreType` plus the countdown bonus. Calling it `points` matches the `ShowPoints` call it feeds.

Inside the switch, each case has its own braces and currently uses a different name for the local (`componentInChildren2`, `componentInChildren3`, `componentInChildren`). The numbering was only ever there to keep the names apart. Because every case is its own block scope, the same name, `choice`, can be used in all three cases without a conflict. That is the same name I'm giving the local in the two hand-animation methods, so one concept gets one name throughout the file. I considered pulling the repeated "fetch the `RejectReferAccept` and call two methods" sequence into a helper. I'm not doing that here: the request is renaming, and a structural change would mix two kinds of review.

The other two renames are small. The `EMOpenCloseMotion` fetched from `outOfTimePanel` becomes `outOfTimeMotion`. The `Image` on `Character` becomes `characterImage`, which sits naturally next to the existing `sprite` local in the `sprite != null && characterImage != null` check. The `else` branch of the panel close, the null checks and the `(bool)` conversions all stay exactly as they are.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, so no serialized fields, inspector bindings or callers are affected. The risk is a missed occurrence inside a method. A leftover reference to `gameObject` would still compile because of the inherited property, and it would silently point at the wrong object. So I need to check that every use inside the answer handler, the `(bool)` test and the three `GetComponentInChildren` calls, refers to the new name.

Since behaviour should be identical, any test should pin down what the answer handler already does. Pressing the correct button activates `correct` on that button and calls `ShowPoints` with the summary score plus the countdown score. Pressing a wrong button activates `inCorrect` and leaves `wrong` true. In every case, the two buttons that were not pressed have `HideText` called on them. A quick manual run through the minigame, answering right, answering wrong and timing out, would confirm the hand animations and the out-of-time panel still work.